The folder listing and subfolder endpoints in the VRData controller still express their write requirement as the `Write` permission level. Elsewhere, the upload page and the model move check call the same level `ReadWrite`, and the admin item listings use `ReadWriteManage`. Every "writable folders" decision in this controller should use that same named level, so folder pickers for copy, move and selection agree with the rest of the application about who may write where. Listings that ask for read-only folders should behave as they do now.

Today the controller builds folder tables for pickers: the user's own folder, other users' folders, the common folder and project folders. It checks the user's own folder and the common folder by comparing the permission that `GetFolderUserPermission` returns against a threshold. In every place the threshold is `includeReadOnly ? Read : Write`. The exception is the selection-target check in the main listing, which always demands `Write`. The same literal goes into the tree helpers such as `GetCommonFoldersTreeDataTableForUser`, `GetOtherUserFoldersTreeDataTableForUser`, `GetProjectFoldersTreeDataTableForUser` and the flat `GetProjectFoldersForUser`, which filter per folder. The subfolder endpoint checks both the optional target and the source folder against the same conditional.

The need comes from the vocabulary around this file. The upload page passes `FolderHelper.FolderPermissionLevel.ReadWrite` to the same tree helpers. The model move check in the controller's other part is moving to `ReadWrite` as well. The new item listing code uses `Read` and `ReadWriteManage`. So the enum's ordered levels are probably Read, ReadWrite and ReadWriteManage, and `Write` is the outlier. I still need to check whether `Write` exists at all and, if it does, where it sits in the order. The comparisons here use `<` and `>=`, so the result depends only on that order. The intent is that a user who can read and write a folder passes, and so does a user who can also manage it. `ReadWrite` with `>=` states that directly.

I could add or keep an alias so `Write` maps onto `ReadWrite`. That would leave two names for one threshold, and the next reader would have to work out whether they differ. I will instead replace every `Write` threshold in this controller, both the direct comparisons and the arguments to the helpers, with `ReadWrite`. I will not touch the structure. The `false` argument that stops admin from lifting the check stays. The ternary on `includeReadOnly` stays. The flat other-users listing stays unfiltered apart from the admin check. The rule that a failed target check yields an empty table rather than an error also stays.

Some edge cases keep their current shape. The first target check ignores `includeReadOnly` and always requires the write level, even for an admin. In the subfolder endpoint the target check does use the ternary. The comment there notes that `includeReadOnly` is never read when a target is given, so in practice it also means the write level. The source-folder check in that endpoint uses the same threshold. Its comment speaks of permission to read the source, but that only holds when `includeReadOnly` is true, and I am not changing that logic here. The inline comments still say "Write" loosely. They describe the concept, not the identifier, so they can stay.

I also need to search the project for other uses of `FolderPermissionLevel.Write`. If the enum member goes away, every one of them has to move to the new name in the same change or the build breaks. The controller is now `partial`, so other parts of `VRDataController` need the same sweep.

Tests should pin the thresholds. Take a user with only Read on their own folder and `includeReadOnly` false: the "Self" entry must be absent. With ReadWrite it must be present, and ReadWriteManage must pass too. A selection target with only Read must give an empty table regardless of `includeReadOnly` and of the admin role. Project and common trees requested without read-only must list only folders at ReadWrite or above. With `includeReadOnly` true, Read-only folders must still appear, as they do now.